On a real device, the Bluetooth pairing status sometimes flips back from Paired to a stale value, and the pairing timer can end up firing its handler more than once. Once pairing has been marked complete, it should stay Paired, and the timer should act once per tick.

On a physical device the code doesn't detect pairing directly. It subscribes PairingTimer_Tick to pairingTimer and, after SOME_TIME seconds, assumes pairing is done. Because it uses += every time this path runs, re-entering it stacks up duplicate handlers. I'll unsubscribe before subscribing so exactly one handler stays attached. Elsewhere, the native polling path does GetBTPairingStatus(out pairingStatus), which writes straight into the field. If the timer sets Paired while that native call is running, the native result overwrites it and Paired is lost.

Rather than wrapping everything in a lock, I'll take a snapshot of pairingStatus first and read the native value into a local. I only write it back if the snapshot wasn't Paired, using Interlocked.CompareExchange against that snapshot, so a Paired set in the meantime wins. For CompareExchange, pairingStatus has to be an int field. Its declaration and any enum-typed uses probably need adjusting, and the file needs System.Threading. Tests should check that Paired survives a concurrent native read, and that re-arming the timer still gives only one tick handler.